In GetHintString, the local that picks which hint file to load is called hint_color, but it holds a file number from 0 to 3 taken from the current minute. It has nothing to do with colour. The name should say what it holds so readers of the hint-loading code are not misled.

GetHintString divides the current minute by 15, stores the result in hint_color and appends it to "Text/UI_hint_text/UI_hint_" or, when configManager.instance.sample_game is set, to "Text/UI_hintSample_text/UI_hint_". The value only picks a hint file, and the existing comment already describes it that way: minute 47 gives hint file 3. The name hint_color suggests a colour and invites wrong assumptions. Renaming it to hint_number fixes that. Adding another comment would not, because every later use would still read as a colour.

The change is a pure rename, so the arithmetic and both path strings stay the same. A test should still find that a given minute maps to the same resource path in both the normal and the sample branch. The same kind of cleanup is happening elsewhere, with e, ran and bl getting descriptive names. Other short or misleading locals in the project probably deserve a look too.